Taking a colour back from the history menu shows the wrong component values. If I enter HSL 15/33/10 and later pick that entry again, the HSL boxes show values recomputed from the rounded RGB, not what I typed. The history entry should restore its own values exactly.

When a history entry is clicked, the form first pushes the current SelectedColor into _history. It then assigns e.Color to SelectedColor and calls FinishChange with InputType.None. Nothing marks that assignment as an internal change. So the SelectedColor setter probably reacts as if the colour were new input: it works the components out again from the rounded RGB and overwrites the HSL text boxes. A low-lightness colour such as hue 15, saturation 33, lightness 10 has few RGB steps, so its hue does not survive that trip back. My fix is to set Changing to true just before the assignment. The setter and its handlers then leave the stored colour's own values alone, and FinishChange still completes the update. I prefer this to rounding or re-deriving HSL more carefully, because no conversion can recover the exact typed hue.

The test types 15/33/10 into the HSL boxes and clicks the strip, which adds entries to the history. It then takes item 0 back and checks that tbHslHue reads "15". Those extra steps also change what is saved. After a restart, the test expects five entries, not three: 111122, 221511, ff0000, 0000ff, 00ff00.